Several methods in this form use one- or two-letter or otherwise meaningless local variable names. Examples are the loop variable over chapters, the parsed tab page index, the flag holding the numeric-check result, and the list of parent controls walked when focusing a control. Anyone reading or debugging these paths has to reconstruct what each name means from how it is used. I want these locals given names that say what they hold, so the code reads on its own. The same cleanup applies across the related forms. Behaviour must stay exactly as it is today.

The navigation code that jumps to a named control loops over `chapters` with a variable called `l`. It builds a candidate name from the chapter's last word and, when the control name matches, parses a tab page index into `r`. That index comes from the single character before a trailing "R", or from the last character when there is no "R". The code then picks the chapter button by testing `l` for "Tele", "Data", "Säkerhet" or "Brand", sets `klasstabControl.SelectedIndex = r`, and searches `TabPages[r].Controls[0].Controls[0]` for the stripped name. Nothing is broken here. The problem is that `l` and `r` say nothing, and the existing comments carry all the meaning.

Two other spots have the same issue. `IsValidNumber` stores the result of `value.IsNumeric()` in `value1`, which reads like another input rather than a yes/no answer. The focus helper collects every ancestor up to the one named "frmmain" into `cl`, reverses it, selects the owning tab of each `TabPage` it meets, and focuses each entry in turn. `cl` hides the fact that the list holds parent controls. The same kind of cleanup is happening in the sibling forms, so this file should match.

My plan is to rename in place. `l` becomes `chapter`, `r` becomes `pageindex`, `value1` becomes `numeric`, and `cl` becomes `parents`. I considered going further, for example pulling the index parsing into a helper or replacing the chain of `Contains` checks with a lookup. That would change structure and raise the risk of a behaviour slip in code that is hard to exercise by hand. A pure rename keeps every expression identical apart from the identifier, so the result can be reviewed at a glance. The comments that explain the 0-to-9 index limit and the `as` cast that may leave `tctrl` null stay as they are, because they still describe the code accurately.

The main risk in a rename is collision or shadowing. I need to check that none of the new names already exists as a local, parameter or member in the enclosing scopes. `parents` differs from the inherited `Parent` property only by case and plural, so it does not clash. `numeric` and `chapter` are not C# keywords. `pageindex` should be checked against any field of that name on the form. I also have to catch every use. `r` appears in both branches of the "R" test, in `SelectedIndex` and in the `TabPages` indexer. `cl` appears in `Add`, `Reverse`, `Count`, the type check, the cast, the `SelectedTab` assignment and the three focus calls. If I miss one, the code either fails to compile or, worse, binds to something else in scope.

Nothing outside these methods refers to these locals, so no callers change. The other forms in the same pass get their own renames, such as the file lists in the drawing path code and the caught exception variable. Each is independent and follows the same rule: rename only, same expressions.

Testing should confirm that behaviour is unchanged rather than prove anything new. The build must succeed with no new warnings. `IsValidNumber` should still return false and show the "Otillåtet Numeriskt värde" message for non-numeric input, and return true for digits. Navigating to a control whose name ends in a digit, with and without a trailing "R", should still select the matching chapter and tab page and focus the control. Focusing a control nested inside tab pages should still bring each enclosing tab to the front.